The last completed level is lost when game state syncs between the device and the server. It is not copied when local state is filled from server data, so a restored or synced player can lose track of progress. The value should survive the sync in both directions.

The local game state's populate-from-server method in ParseModule.LocalData copies many fields from serverGameState. These include RbQuestsCompleted, RbFriendIDs, RbQuestCompletedTime, IntroducedAnimals, SelectedAnimals and LastDailyChestIndex. LastCompletedLevel is not among them, so that value is dropped when server data becomes local data. The fix is one assignment, LastCompletedLevel = serverGameState.LastCompletedLevel, placed alongside the other scalar copies. It is a plain value copy, so it needs no null fallback like the list fields get.

The copy has to run the other way too. The server-side GameState populate in ParseModule.ServerData needs the matching assignment from localGameState, or the value never reaches the server. Both classes probably already declare the property, but that still needs a look. A test should populate local state from a server state with a non-default LastCompletedLevel and check that it survives the trip there and back.